The Revit plugin code has accumulated noise: explicit casts to Element and RibbonItem that the types already satisfy, a ribbon button result that is captured and never used, a second lookup of the executing assembly's path, and string constants that only split a log format apart. It clutters reading and triggers compiler and analyzer hints. Clean this up without changing any behaviour, log output or ribbon layout.

In the ribbon setup, the method calls Assembly.GetExecutingAssembly().Location again into assemblyPath. The value I want is probably already held in assemblyLocation, but I still need to confirm that it is in scope there and is that same executing-assembly path; otherwise the PushButtonData would point at the wrong DLL. That mistake, like a wrong class-name string, would only surface on click. launchBtn is cast to PushButton and never read, so I keep the AddItem call and drop the variable and cast. In the environment-switch handler, e.NewValue is probably already typed as a ribbon item, which makes the RibbonItem cast redundant. The null-conditional still sends a null value to the Production default.

In other files the same pattern appears. Casts like ((Element)sheet).Name, ((Element)ms).GetTypeId(), ((Element)v).Id and the rest can go as long as no derived type hides those members with different meaning. I will check that before trusting the simpler form. The QA/QC log line folds its prefix and midfix constants back into one interpolated string. A test should pin that log text, with the six-character left-aligned severity, and check that the button still launches ShowInspectorPaneCommand.